Our service classes check XLink API error responses against raw numeric codes such as 4041008 and 4031022. The numbers are scattered across many services, and it is hard to tell what each one means or to check that the same condition is tested the same way everywhere. We want these comparisons to use named, shared error codes so the intent reads clearly and each value is defined only once.

In this service, the catch blocks for ApiException read or deserialize an ErrorModel and compare err.error.code against bare literals. 4041008 is treated as "Device Id doesn't exist" in two methods, and 4031022 maps to "Access token expired." in the device-extend path. Other services repeat the same numbers, sometimes with a trailing comment to explain them and sometimes without. They also use others such as 4041005, 4001033, 4041010, 4001006, and 1001001 in a switch. The cause is only that no central definition exists, so every call site hardcodes its own copy.

I plan to rely on named constants in an XLinkErrorCodes type under ApplicationModels.Error. That means adding the using here and in each affected service, then swapping every literal for its name, for example ERROR_API_DEVICE_NOT_EXISTS and ERROR_API_ACCESS_TOKEN_REFRESH. An enum would force casts at each comparison and would not fit the switch on an integer errorCode as cleanly. Constants keep every comparison and the switch case valid without touching ErrorModel. Existing behaviour must stay exactly the same, including the differing ResultType values each site returns, so I will change only the right-hand literal. A test should check that each constant equals the literal it replaces, and that an ApiException carrying 4041008 or 4031022 still yields the same Result message and type as before.